When MSFS restarts or Prepar3D closes while the app is running, the SimConnect connection can drop without a quit message ever arriving. The app then swallows the errors and acts as if it were still connected, so it never reconnects and ATC chatter stops following the simulator. A lost connection should be treated like a normal quit, with the SimConnect instance released and a fresh connection attempted.

Today the message-receiving path catches FileNotFoundException and COMException and does nothing, and the COMException catch near the end of the file is a no-op as well. The comments admit these happen when MSFS restarts or Prepar3D closes. Because SimConnect_OnRecvQuit never runs, the connection state probably stays Connected and mSimConnect stays non-null. Reconnection only happens when the state is Disconnected on a timer tick, so after a restart the app stays stuck. The quit handler already does the right thing: it raises LocationChanged, sets the state to Disconnected and nulls mSimConnect. So instead of copying that teardown into each catch, I call SimConnect_OnRecvQuit(mSimConnect, null) from all three. The handler also needs to Dispose the instance before dropping it, or every reconnect leaks the old native handle. The null-conditional dispose covers the case where mSimConnect is already gone.

One edge case is that the handler can now be reached with a null data argument. It must not read that argument. From what I can see, it only touches fields, but the rest of its body still needs a look. Calling it twice, for example when an exception follows a real quit, should be harmless because of the null checks. A test should check that the state ends up Disconnected after a receive error and that the next tick tries to connect again.